When SurLidSpl splits a LAS file into tiles, points that lie exactly on the maximum X or maximum Y of the file's extents are lost whenever that maximum falls on a tile boundary. No tile receives them. Every point in the source should end up in exactly one tile file, including points on the far edges.

In SurLidarUtils the tile grid comes from the source extents. MinX is rounded down by the tile width, and MaxX and MaxY are rounded up by the width and height with GenDouble.RoundBy. Tiles exclude their upper edges. So when the extent maximum is already a multiple of the tile size, the rounded maximum equals it, and a point sitting on it lies on the excluded edge of the last tile. With extents 0..20 and 10 × 10 tiles, only four cells are built and the points at 20 fall outside all of them. The fix is to add one more tile height when MaxY is not above the extent's MaxY, and one more tile width for X. I prefer this to making the last row and column include their upper edge, which would need special cases in the per-tile filtering. The existing comment's "1000 to 4000 gives 3" example probably needs a look, since a point at exactly 4000 now adds a tile.

The test should use points at (20,0), (20,20) and an interior point, split with Tiles 10 10. It should assert the "Evaluaing (9) Cells" message. It should also check that R001 C003 holds 20,20, R002 C001 holds 5,15 and R003 C003 holds 20,0. That fixes both the extra row and column and the top-down row numbering.